The room-choice dialog throws a null reference exception when Accept is pressed with nothing selected, which happens for example when the list is empty. Accept should close the dialog cleanly, leave the chosen room unset, and still report OK to the caller.

Today Accept_Click reads ChoiceBox.SelectedItem.ToString() without checking it, then closes the form. When the list is empty or has no selection, SelectedItem is null and the handler throws before Close runs. The handler also never sets DialogResult itself. The doc comment says Accept returns DialogResult.OK, so I will set DialogResult to OK explicitly rather than depend on how the handler was reached. The remaining question is what the designer assigns to the button.

The fix is to guard the read. If SelectedItem is null, RoomSelected stays null, which is the same as what Cancel leaves. I will update the summary so it says that Accept on an empty list also leaves RoomSelected null while still returning OK. I prefer this to disabling the button, because double-click runs the same path. The sibling list dialog needs the same guard on SelectedValue. Callers probably need a look, because they should check RoomSelected for null even after OK. Tests should cover Accept on an empty list, which should return OK with null, and a normal selection, which should return OK with that item's text.